The notch command's code carries small readability and warning issues that should be cleaned up as part of a wider tidy-up across the plugin. The toggle option for keeping or deleting the original surface is held in a variable called `origin`, which reads like a point rather than an option. The highlight conduit's Dispose is marked as hiding a base member, and its comment says the same, which appears to be wrong and probably draws a compiler warning. The command should behave exactly as before.

In the notch command's option loop, the long-cut and short-cut options are named `longOption` and `shortOption`, but the keep/delete toggle is named `origin`. It is registered under the "Original" label and read back into `keepOriginal` after each prompt round. Renaming it `originalOption` makes it match its siblings and stops it looking like a geometric origin. It appears three times, in its declaration, in the AddOptionToggle call and where `CurrentValue` is read, and all need the new name. The save-on-every-change behaviour through `KhkPreferences.Save` stays as it is.

The nested highlight conduit declares `public new void Dispose()`, and its summary says it hides the base Dispose. Probably the base conduit has no accessible Dispose to hide, so `new` has no effect and the compiler reports it as needless. I'll drop the modifier and reword the comment to say only that the method lets using-blocks turn the conduit off and redraw. I still need to check the base type. If it did expose a Dispose, removing `new` would swap one warning for another, and a base-typed reference would call the base version. The body stays the same: it sets Enabled to false and redraws the active document's views if one exists. The using-block in the command should still bind to this method.

Neither edit should change behaviour, so a build with no new warnings, plus a manual run, should be enough. In that run I'd toggle Original, press Enter, pick a surface and confirm the highlight clears when the block ends. I'd also check that the toggle value still persists after a cancel.